The configuration class misbehaves in three connected ways. A copy made through the copy constructor shares its category collection with the source, and change notifications stay wired to the source, so edits leak between the two objects. The string export turns every non-ASCII character into '?' even though the document declares UTF-8. Saving marks the configuration as persisted even when XML serialization failed, so unsaved changes can be silently lost. Copies should be independent, exported text should keep its characters, and the unsaved-changes flag should stay set until a write actually succeeds.

Right now the copy constructor assigns config.Categories straight to the misspelled field cateogries. The new instance therefore holds the same collection object as the source, and that collection's Changed events still notify the source. According to the comment I'm writing, the Categories setter stores a clone and hooks Changed to the current instance. That comment is a claim about the setter, which I still need to confirm in its body. If it holds, I should go through the property instead of setting the field directly. TraceCategories reads the field too, so I'll switch it to the property to keep every access on one path.

The string export writes to a MemoryStream and then decodes the bytes with Encoding.ASCII, so any non-ASCII character comes back as '?'. Switching to Encoding.UTF8 matches what the document declares. The writer probably emits a byte order mark, and UTF8.GetString keeps it as U+FEFF, so I'll trim it from the start of the result.

In the save path, HasUnpersistedChanges is cleared right after WriteToXml(stream). WriteToXml catches every exception and only logs it, so a failed write still looks successful. Adding a rethrow after the log means the flag is cleared only when serialization succeeds. It also means the string export and every other caller now see the exception, so I need to check how the surrounding save try/catch handles it and whether it returns false.

Tests should cover several cases. Editing a copy's categories must not raise Changed on the original. A value containing a non-ASCII character must round-trip through the string export, with no leading BOM. A forced write failure must leave HasUnpersistedChanges true.